The "go to settings" action in the camera access screen currently does nothing on Android. Users who have denied the camera permission need a way to get from the app straight to where they can allow it again. Otherwise they are stuck without camera features.

Right now `GoToSettings` in `CameraAccess` has an empty body, so whatever UI calls it has no effect. On Android, once a user denies the camera permission (especially with "don't ask again"), the app can't re-prompt. The only way back is the system's per-app settings page, so the method needs to open that page. I'll use Unity's `AndroidJavaClass`/`AndroidJavaObject` bridge. I get `currentActivity` from `com.unity3d.player.UnityPlayer` and build a `package:` URI from the activity's `getPackageName`. Then I start an Intent with the `APPLICATION_DETAILS_SETTINGS` action.

I'm doing this inline rather than in a native Android plugin, because it's a few JNI calls and needs no extra build artifacts. Each Java handle goes in a `using` block so the references are released. This is Android-only. In the editor or on other platforms these calls probably fail, so callers or platform guards need a look. A test should check on a device that tapping the button opens this app's details page.